Fractional quantities in downloaded slips come through wrong. A part request line with 4.5 units ends up as a whole number in the Logo posting, and scrap and spent slips do the same. Quantities must keep their decimals. Separately, each part-request download should be saved as JSON under its own name, not under the scrap slips' name.

This method downloads part requests, HTML-decodes the JSON and deserializes it into a dynamic list. It then saves a copy through Helper.JsonSave under the name "GetScraps", which looks copied from the scrap importer. As a result, the part-request dump probably overwrites the scrap dump, and there is never a GetPartRequests file to inspect. Each line's quantity goes through Helper.ObjToInt, so any fractional amount is truncated or rounded before it reaches the demand AMOUNT. The fix is to save under "GetPartRequests" and to parse with Helper.ObjToDouble. The Quantity property on the entity probably has to become a double, along with the database column. Rounding elsewhere would still lose data.

The scrap and spent importers use the same ObjToInt pattern and need the same change. The XML builders should write 4.5 as "4.5", not with a comma under a Turkish culture, and whole numbers should stay "3". That still needs a look. Tests should pin the demand amounts 3 and 4.5 and the fractional slip QUANTITY values. They should also check that calling GetScraps, GetSpents and GetPartRequests in turn leaves three separate JSON files, with the scrap data still in GetScraps.txt.